When the custom orthographic size option is on, the sprite-scaling helper ignores the customOrthographicSize value and always assumes a height of 10 world units. Any custom size other than 5 gives wrongly scaled sprites. The option should honour the configured size.

Today worldScreenHeight is the canvas camera's orthographicSize times two when useCustomOrthographicSize is off. When it is on, it is a fixed 10.0f, so the customOrthographicSize field is never read. Setting it has no effect, and the result is only right by coincidence when the value is 5. The cause is that hard-coded constant. The fix is to treat the custom value the same way as the camera's: the height becomes customOrthographicSize times two. Both branches then follow the same rule, and the comment should describe that rule instead of the old limitation.

worldScreenWidth is derived from the height, the screen aspect, and extendMultiplier when extendWidth is on, so it follows automatically. A zero or negative custom size would give a degenerate height. That probably deserves a look but is outside this fix. A test should check that custom sizes 5 and, say, 8 give heights of 10 and 16 units, and that the camera branch is unchanged.